The cultivate upgrade panel can throw a null reference in a few places. Hovering or clicking the item can happen before the panel has any cultivate info. The auto-upgrade toggle is also touched on the failure paths (not enough money, item not bought, wrong item) even when that toggle isn't present in the layout. Separately, after a refresh the panel doesn't update the displayed required item and money cost for the current stage, so it can show stale requirements. The panel should fail quietly in these cases and always show the current stage's costs after refreshing.

Right now ItemHoverOnClick goes straight to mCultivateInfo.GetStageConfig(). A comment there even says that, unlike the other handlers, it skips the null check. If the hover fires before the info is assigned, or after it's cleared, this throws. The fix is to return early when mCultivateInfo is null, the same as the other handlers. The upgrade handler has three failure branches: the money check failing, the item purchase not going ahead, and the item-error notify. All three call AutoUpgradeCheck.SetChecked(false) directly. Some prefabs probably don't wire up that toggle, so each of those calls needs a null guard. In the purchase branch I'll turn the plain else into an else-if on AutoUpgradeCheck so the structure stays flat. The notifications and returns stay exactly as they are, so the messages the player sees don't change.

The refresh method calls RefreshStageInfo only when StateType is Max, and then moves on to reading the cultivate attributes. As far as I can tell from this method, nothing here refreshes the need-item icon or the money label in the non-max states. I could put this inside RefreshStageInfo, but that runs only in the Max branch. Changing when it's called might cause other side effects I'd need to check. Instead, after that branch I'll read the stage config and, when it isn't null, set NeedItem to need_item_id and MoneyLabel.text to cultivate_need_money. Each widget gets its own null guard so layouts that lack one still work.

Edge cases: GetStageConfig may return null at some stages, maybe at max, so the whole update is skipped then and the old values stay on screen. That's worth a later look. A test should do three things. Invoke the hover handler with no cultivate info and confirm it doesn't throw. Run each failure path of the upgrade with AutoUpgradeCheck unset and confirm the notification still shows. Refresh across two stages with different costs and check that the label and item match the new stage's config.